Two behaviours of the Muroc plugin are wrong. When no adapter is present, OpenDevice raises DeviceInitialized 10002 but can still return true, so callers think the device opened. And if the signal drops while IsCallFromHibernate is set, the flag is consumed but the polling loop stops for good, so later signal changes are never reported. Both should be fixed and covered by tests.

In runMurocProcesses, the connected branch checks IsCallFromHibernate on a large signal drop, clears it and then returns. That return leaves the whole method, not just the current pass, so one hibernate-flagged drop ends monitoring for good. Skipping only the rest of the pass keeps the intent (no 10603 disconnect for that drop) and lets polling carry on. In OpenDevice, the catch logs and raises 10002 but never sets returnValue, so the result can still say true. Clearing it there is the simplest fix. The related close path in the finally block also has to stop throwing when the library is missing, so that false actually reaches the caller.

The tests need to pin both points down. The no-adapter test should assert that OpenDevice returns false, not only that 10002 fires. The hibernate test should connect and wait for 10202, set the flag, then weaken the Cafe signal from -45 to -95. It waits, bounded, for the flag to clear and checks that no 10603 arrives. Then it clears the seen events, restores the signal, and waits for 10602. That shows polling is still alive. The existing SetHibernateStandByVariables checks come after that, with the flag set again.